The gateway transformers use a helper called CreateBranch2, which tells a reader nothing about what it does. It picks between building the default branch and building a conditional branch. Several transformers also carry leftover clutter: an unused `i` alias for System.Linq.Enumerable, and cryptic local names such as mTreeMgr and _writeLine. I want these cleaned up so the transformation code reads clearly. Behaviour must stay exactly the same.

In this transformer, the loop over processBlock.GetNextNodesInFlowFrom(processBlock.FlowNodeIn) calls a private helper named CreateBranch2 for each successor. Its summary says it picks the default or the conditional branch builder and returns the (expression id, expression) pair, which is null for the default branch, along with the branch's result. The "2" suffix hides that, so I'm renaming the helper to CreateBranchOrDefaultBranch and updating its single call site. The file also imports `using i = System.Linq.Enumerable;`. Nothing here appears to use that alias, so I'm dropping it. Before doing so I still need to confirm the file has no `i.` reference, because any such reference would stop compiling.

The same helper name, with the same body, exists in a sibling gateway transformer. I'm renaming it there too, along with the comment that says "CreateBranch2 makes the same test", so the two stay consistent. I considered pulling the two copies into a shared base, but that is a larger move than a naming pass should make. Elsewhere I'm replacing mTreeMgr with modelTreeManager and _writeLine with writeLine, and reusing the name modelItem where a node's model item was misleadingly called modelItemOfFlowchart. All of these are private or local renames, so existing transformation tests should pass unchanged. The build itself is the main check.